The read commands for selectable catalog parts, and their sibling commands for connections, design circuits, MIQ heaters, connection default components and the delete commands, cast each parent entity to its interface before handing it to the child command's constructor. Examples are (ISelectableCatalogPart)i, (IConnection)i and i as IDesignMIQHeater. The entities already satisfy those interfaces, so the casts are noise. The `as` form can also silently pass null if the types ever drift apart. I want the child commands constructed directly from the parent objects, so that a type mismatch shows up at compile time. Loading and deleting should behave exactly as before.

In the Get and Load methods of the selectable catalog part command, the parts come back from base.Get(connection) as a list. Each part then has its AvailableComponents, ConnectionComponents, DefaultComponents and ProjectCatalogPartExtraRequirements filled by AddRange from a dedicated read command. Each of those commands is built with an explicit (ISelectableCatalogPart)i cast. Get builds the children with Get, and Load uses Load. As the existing comment says, the AddRange calls append, so calling Get twice on the same objects duplicates children. I leave that behaviour alone.

The cast exists only to steer the compiler toward a constructor that takes the interface. If the element type of the list already implements ISelectableCatalogPart, the cast is a no-op at run time and only hides intent. If it did not, an explicit cast would compile and fail at run time, or with `as` pass null. Dropping it makes the compiler check the conversion. I could instead add constructor overloads that take the concrete entity, but that duplicates every child command for no gain. Passing i directly keeps one constructor per command.

The same pattern has to go in every sibling command: the connection reader with its six child collections, design circuit breakers, design MIQ heaters, the connection default component reader, and the delete command that casts each child to IAvailableComponent and similar before deleting it. The heater case deserves a closer look. It casts with `as IDesignMIQHeater` into a command named after DesignSegmentMIQHeater, so I have to confirm that DesignMIQHeater really implements what the constructor expects. If it does not, the build now fails loudly instead of handing a null parent to the query. For every command I should check that each constructor's parameter type is one the element type converts to implicitly. I also need to check that no overload ambiguity appears, for example a constructor taking both the interface and the concrete class, or one taking object.

Nothing observable should change: the same queries, the same order of collection filling, and the same append semantics. A test should load a selectable catalog part with known children through both Get and Load. It should assert that each of the four collections has the expected counts and parent keys, and that Load still cascades while Get does not. A matching test on delete should confirm that all child rows are removed within the transaction before the part itself.